Clean up compiler and analyzer warnings in the configuration forms. There are unused locals that capture MessageBox results nobody reads, redundant casts and conversions, and a dead variable. The noise hides real warnings and makes the handlers harder to read. Behaviour must stay exactly the same.

The address-conflict handler for comboBoxRow4 stores the MessageBox.Show result in a DialogResult local that is never read. The dialog only offers OK, so the result carries no information. The product-type handler casts ID_PROBE to int when indexing Elements. ID_PROBE is already used directly as an index elsewhere (Elements[ID_PROBE].THAllarm, for example), so the cast is probably redundant. I'll drop the unused local and the cast. Suppressing the warnings instead would leave the clutter in place.

The same pattern appears in sibling forms and should be cleaned up alongside this. That covers the var and DialogResult locals around MessageBox, the (int) casts on SelectedIndex assignments, decimal.Parse of ToString() for ID_MODBUS, Convert.ToString on HectronSpecName, and the unused first_free_element. Before removing each cast I need to confirm the source type really converts implicitly, because otherwise the build breaks. The re-entrant reset to "None" must still write the None index into bits 16–19. A test should pin down that a duplicate address still shows the dialog and ends at "None".